The collection type that holds the named cell styles in the styles part has an unclear, truncated name that says nothing about its contents. Readers of StylesPart and the collection's own file have to work out what it stores. We want it named after what it holds, the indexed style entries, so the styles code reads plainly. Behaviour must stay exactly the same.

StylesPart keeps its named styles in a field typed EnyCollection. Initialize creates one and adds an IndexedEntry built from a resource string with indices 0 and 0. ReadNamedStyles creates a fresh one before reading from the XmlReader, and the NamedStyles property hands it out. The class itself wraps an ArrayList and implements IEnumerable, and what it holds is IndexedEntry objects. So IndexedEntryCollection is the natural name. It sits beside the existing CellFormat2Collection and BorderSettingsCollection pattern. I'm renaming the type, not adding a wrapper or alias, so one name stays in the codebase.

In StylesPart the rename touches the field declaration, the NamedStyles property type, and the two constructions in Initialize and ReadNamedStyles. The class declaration and its file move to the new name as well. Because NamedStyles is public on the class, other callers probably refer to the old type name, so I still need to search the project for EnyCollection. Nothing changes at runtime. A build that compiles cleanly, plus existing styles read/write tests still passing, is enough to confirm that.